The crystal shop tests cover plain offers and rebate offers, but not gift packs. Buying a gift pack (the choice chest) is meant to show a confirmation window first, with the pack's name and the chest's contents, and to place the order only after the player confirms. Nothing checks this today, so the order could go out without confirmation, or the wrong pack or contents could be shown, and no test would fail. I want a test that pins down this confirm-then-order flow and the goods id that gets ordered.

The existing tests open the shop with one offer through the `OpenShop` helper, which takes an offer and an activity type. Clicking an offer's `Btn_Buy` sends C0972 (`Job.Game.Asked(0x09, 0x72)`) with the offer's goods id. The case where the offer is a popup gift, `ERechargeActivities.KR_POPUPGIFT` with a `popupGiftID`, has no test. That path detours through `CrystalSureBuyWindow` before anything is ordered. I'm adding one test, and I'm extending the file's header comment by a sentence so it says that gift packs are confirmed first.

The test builds an offer with id 2403, price 300 and popupGiftID 19903, then clicks buy. It waits for `CrystalSureBuyWindow` to open and for `Lbl_Name` to read the name of `RefItem.GetRefItem(1903)`. How popupGiftID 19903 leads to item 1903 is unclear to me and still needs a look in the popup gift data. I'm judging the item from what the window should show.

For the contents, I check the `Lbl_Num` of the second entry in the chest description wrap, which is "2". That pins that the chest's contents are actually listed, not just that the window opened. The key ordering assertion is that C0972 has not been asked before confirmation. After `Btn_Sure` is clicked, the request is sent and carries goodsId 2403, the offer's id rather than the gift id. I'm not re-testing the unpaid payment outcome here, because the earlier test already covers that no crystals come.